The UI test harness for CommodityReader can hang forever if the UI thread never starts the program. It also clicks buttons that may still be disabled, so the clicks are silently ignored. Tests should fail clearly on startup timeout and click only enabled buttons.

Right now the harness starts the program on a separate thread and calls started.Wait() with no limit. If that thread fails before it signals, the whole test run blocks with no message. I bound the wait at 30 seconds with TimeSpan.FromSeconds(30) and wrap it in Assert.True with a message that says the UI thread did not start the program. A stuck startup then shows up as a readable failure.

Click posts ShowPage(...).PerformClick() straight to the UI thread. PerformClick does nothing on a disabled button, so a test that clicks while the form is still loading or busy loses the click and fails later in a confusing way. Before posting, I call the existing WaitFor helper on Control<Button>(form, button).Enabled. I keep the click itself as a Post, not Ui, because the handler may open a message box and must not block the caller. A test should show that clicking a button that becomes enabled later still takes effect.